The festival-reward duty handler still reaches the account time record through the short name `Account`, which probably no longer resolves cleanly now that clock access across the client goes through `Swift.Infra.Clock`. The handler should build and still record the festival reward's time and sub-type.

Right now the handler asserts the state, then stamps `Account.TimeRecord.ReceivedFestivalReward` with the server clock's local time and the incoming `subType`, and then calls `GameDuty.OnFestivalReward`. The clock call is already fully qualified as `Swift.Infra.Clock.Static.ServerTime.LocalTime()`. The bare `Account` is the fragile part. It depends on whatever `using` directives or enclosing namespaces make it resolve, and with the clock and `using` cleanup in the other files it probably no longer binds, or binds ambiguously, inside `Logic.NProtocol.NState.NRun.NDuty`.

I'll spell out `Logic.Static.Entity.Account`, which is the same object other code uses, for example `Logic.Static.Entity.Account.EventDuty.TaskTree`. I could add a using alias instead, but the rest of the work fully qualifies names, so I'll stay consistent with that. The behaviour has to stay exactly as it is: the assert, the server-local time (not the device clock), the sub-type, and then the duty callback. A test should pin down that after the reward both fields of the record hold the server-local time and the given sub-type. I also still need to look for any other short `Account` or `Clock` references in this area.